When the axis-extension dialog is opened from the scatter plot or histogram chart editor, changing an extension has no visible effect until OK is pressed. Other chart dialogs preview their changes in the editor's chart while they are open. This one should do the same, and Cancel should still restore the previous extension.

Right now AxisExtendFrm reads its four SpinBoxNC values into sMetaChange (ExtendXLeft, ExtendXRight, ExtendYBottom, ExtendYTop) only in OnOkClick. Until then nothing reaches the chart, so the user edits with no feedback. I plan to hook each box's ValueChanged after the initial values are loaded. Hooking after loading matters, because otherwise setting the starting values would fire the handler. The handler copies the boxes into sMetaChange and calls AxisTextDrawing.ApplyMetaType(True, nItem, sMetaChange), using nItem (14 for the scatter plot, 9 for the histogram). That call probably pushes the meta into the open editor, the same way the other chart dialogs' live changes do.

The copy code moves into a shared helper so that OK and the preview share one path. OK's own behaviour is unchanged.

Cancel needs care. The preview has already written into the editor's settings, so undoing it depends on how bCancel is handled by the caller, likely PlotHelpers.EditAxisExtension. I still need to check that path restores the original meta.

The test should open the dialog from each editor and bump the first box by 9. It should assert that the editor's ExtendXLeft shows start + 9 while the dialog is open, and returns to start after Cancel.